ComponentInfo cannot be created: it has no constructor giving its name, nickname, description and tab, so it never shows up to be placed. It also fails to locate clusters and script components among the installed plug-in files, because the list of .gha files is always empty. Users need ComponentInfo to report the library location, namespace and type name of the selected objects, clusters and scripts included, and to allow only one copy per document.

ComponentInfo derives from GH_Component, but this part of the class has no constructor that passes a name, nickname, description, category and subcategory to the base. I am adding one: "ComponentInfo" and "Info", with ParamDescriptions[0] as the description, under "Lanlalor" and "Command". The other part of the bug is GhaFiles. It keeps a path only when o.Substring(o.Length - 6, 6) equals ".gha". A six-character slice can never equal a four-character string, so the list is always empty, and any lookup of a file-backed object by name comes up empty. Taking the last four characters fixes that. EndsWith would work just as well; I keep the Substring form to stay close to the current code. Paths shorter than four characters would throw, but plug-in file paths are never that short.

Clusters and script components need their own handling because they have no library of their own. I am adding a list of those type names: GH_Cluster, ZuiPythonComponent, Component_CSNET_Script and Component_VBNET_Script. Their location is found by name among the .gha files instead. I am also adding a text list laid out like ParamDescriptions, where entry 5 is the warning shown when a second copy is added. Its name is unclear, but I am keeping it. The solve and duplicate-check code in the other part of the class probably needs a look to make sure it reads these lists.

The tests should check four things. A selected PickNumber reports the plug-in location, "BriviMex" and "PickNumber". With WriteInfo true, a scheduled solution follows a change of selection. A selected GH_Cluster resolves to the plug-in file, and with WriteInfo false nothing is scheduled. Adding a second copy shows a message box and leaves only one in the document.